When a game is loaded, the mini-game leaderboard keeps whatever it held before instead of the loaded game's standings. Loading should restore the player's saved high score for each mini-game, along with the other characters' entries at their ranked places, so the leaderboard matches the save.

MiniGameLeaderboard can produce save rows through SerializeData, but it has nothing that takes a table of MiniGameData rows and fills itself back in. The load path is being rebuilt so that PartyManager.DeserializeFromSave reads the loaded game's tables, and the leaderboard needs a matching entry point. The rows mix two kinds of entry. The player's row, with CharID "0", is a high score, so its Score goes into FinnHighScore by MiniGameType. Every other row is a ranked competitor and goes into Data[type][Rank - 1]. I rebuild each competitor entry with a name from CalberixBackend.Instance.GetLanguageData rather than keeping a stored name, so it follows the current language.

Rank is 1-based here, and a rank of 0 or one past the per-type array would throw. I should probably check that SerializeData writes ranks the same way. Slots with no row keep their old values, so the caller may need to reset the leaderboard before loading. The caller in the load path still has to be wired up. A test should round-trip SerializeData into a table and back through SetData, checking that the player's score and every rank slot match.